Several enum-typed properties in the PlotLab wrappers, such as the scope channel's ChannelMode, can be set but not read back. Callers, the designer and clone code need to read the current value, whether or not the native control exists yet. The DisplayChannels collection base also needs tightening so it cannot be instantiated directly.

Today ChannelMode has only a setter. The setter either buffers the value in __VCL_TMP_Storage__ or pushes it to the native control, but nothing reads it back. Sibling classes in the library have the same gap on Mode, Shape and Style properties, and clone constructors that copy properties with assignments like this.Style = other.Style need working getters. I will add a getter that follows the existing storage pattern. If __VCL_TMP_Storage__ is not null, it returns the buffered ChannelMode.Get(). Otherwise it reads the integer through VCL_GetIntegerProperty on Get_VCL_Handle() with the name "ChannelMode" and casts it to ScopeChannelMode. I keep the string name identical to the one the setter uses.

DisplayChannels<_TMP_TYPE_> is only meant as a base for concrete channel collections. So I will make it abstract and constrain _TMP_TYPE_ to Vcl.VclCollectionItem. The constraint probably matches what OptionalDisplayCollection expects, but I still need to confirm that every subclass passes a qualifying item type. A test should set ChannelMode before and after the handle exists and check that the read value round-trips.